The group tests copy the same setup block again and again. Before one account can create a group with others, each other member has to send that first account a 1:1 "hi" message so it learns their ProfileKey. Then the test waits until the first account sees those chats. The group call test has the same block. Every copy is slightly different, and some carry their own explanatory comment. I want one shared way to set up "these accounts, all known to the first one", so the group tests stay short and consistent.

Today AliceAndBobGroupAsync registers alice and bob. Bob sends alice a "hi" through SendTextMessageAsync, and the helper waits with SignalTestAccounts.WaitForAsync until alice's ListConversationsAsync contains a conversation whose Id is bob's ACI. Members_AddAdminAccessRemove_GroupTextReachesEveryMember_LabelAndTerminate does the same for bob and carol and waits for both chats. The group call test repeats it a third time. The reason is the same each time: CreateGroupConversationAsync needs the members' ProfileKeys, and alice only gets them after the others message her. The reason is spelled out in Chinese comments scattered across the copies.

I'll add one helper on SignalTestAccounts. It takes a list of names, registers each one in order with RegisterMemberAsync, and has everyone after the first send the first account a 1:1 message. It then waits in a single WaitForAsync until the first account's conversation list contains every other member's ACI, and returns the (App, Aci) pairs in input order. I'm choosing a name-list helper over a fixed two-person or three-person variant because the call sites need two and three members, and a params array handles both. The ProfileKey explanation moves into a comment on the helper. The comment on AliceAndBobGroupAsync shrinks to "alice creates the group with bob, wait until bob has it".

At the call sites I destructure the returned array into tuples. In AliceAndBobGroupAsync alice's ACI isn't used, so it gets a discard. In the members test it is still used later, so it stays. The helper indexes members[0] without a check, so it assumes at least one name. With a single name the wait succeeds right away, because All over an empty sequence is true. The wait message is built from names[0] so a timeout still says whose chats were missing.

Everything after the setup should stay the same, including group creation and the waits for bob to see the group. The real check is that the existing group and group call tests still pass. In particular, creating a group must keep working for every member, which confirms the first account really did receive each member's 1:1 chat before CreateGroupConversationAsync runs.